The local-user live API carries members that are no longer wanted: a way to push profile info, a hook for a stream that stops on its own, a plain copresence update on the interface, and a timestamp-to-protobuf conversion. The API should shrink to what callers actually rely on.

Today the class sets the user's profile through SetUserProfileInfo. It updates User, then sends a LiveApiClientMessage carrying profile.ToPb() when the profile is not null. StreamStoppedExternally turns presenting off and raises StreamStoppedExternallyEvent. The interface also lists UpdateCopresence and SetUserProfileInfo, and LiveTime has ToPb. I am dropping these from the public surface rather than marking them obsolete, because keeping unused paths means keeping their send logic correct. Before removing each one, I need to search the project for callers, since I am only assuming they are unused.

The class keeps UpdateCopresence because UpdateLocalUserCopresence forwards to it. The interface doc for UpdateLocalUserCopresence still cites UpdateCopresence through a cref, and that reference needs a look once the member leaves the interface. StreamStoppedExternallyEvent's declaration and any subscribers need checking too. The main check is that the build still succeeds. A test should confirm that UpdateLocalUserPresentationState and the remaining copresence path behave as before.